The Updater's SQLite query helper misbehaves in two ways. If a query fails, the connection is never closed or disposed, so the database file can stay held open. The helper that hands back a data reader already advances past the first row and closes the connection before returning, so callers get a reader they cannot really read, and they lose the first row. Failed queries should release the connection, and the returned reader should yield every row from the start.

Today the string-returning and DataTable-returning methods open the connection, run the command, read, then close and dispose the connection in straight-line code. Any exception from Open, ExecuteReader, Read or Load skips the Close and Dispose calls, so the connection leaks. The reader-returning method is worse. It calls reader.Read() and then connection.Close() before returning the reader, so the caller receives a reader over a closed connection whose first row has already been consumed.

For the first two methods I want the connection wrapped in a using block, so it is disposed on both the success and failure paths. The existing note that each SQLiteQuery object serves only one query stays true; it now also covers the failure case. The reader method cannot dispose the connection before it returns, because the caller still needs it. So I drop the early Read and Close and call ExecuteReader with CommandBehavior.CloseConnection. The connection then stays open while the caller reads and closes when the reader is closed. That moves responsibility to the callers: they must close or dispose the reader. Any caller that relied on the helper having already read the first row probably needs a look, because its first Read will now land on that row.

Tests should check three things. A failing query leaves the connection disposed, not open. The DataTable and string paths return the same results as before, including an empty string when no row matches. The reader method yields rows starting from the first, and the connection closes once the reader is closed.